The data access layer's entity classes, including UcetniDataVykazy, Sablona, KurzovyListek and ZadSkupinaPriloh, are still written against the Entity Framework types that ship inside System.Data.Objects.DataClasses in the .NET Framework. The project is moving to Entity Framework 6, where those same types sit under System.Data.Entity.Core.Objects.DataClasses. As things stand, the entity classes do not line up with the EF6 runtime. The entities need to compile and work against EF6 with the same columns, keys, nullability and change-notification behaviour they have today, so the upgrade does not silently change how data is read or saved.

Today UcetniDataVykazy derives from System.Data.Objects.DataClasses.EntityObject and carries an EdmEntityTypeAttribute with NamespaceName "NORSATIX.Isor.CreditTool.DAL" and Name "UcetniDataVykazy". Each scalar property has an EdmScalarPropertyAttribute and a setter. The setter calls ReportPropertyChanging, then stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. Every one of these fully qualified references points into the old System.Data.Objects.DataClasses namespace. The references include the attributes, the base class and the SetValidValue calls.

The cause is the EF6 namespace move. In EF6 the ObjectContext-era types moved into EntityFramework.dll under System.Data.Entity.Core.Objects.DataClasses. The type names and their overloads stay the same. The code writes every type with an explicit global:: prefix instead of relying on a using directive. That means each occurrence has to be requalified on its own line. No single import fixes them all. So I change every global::System.Data.Objects.DataClasses prefix to global::System.Data.Entity.Core.Objects.DataClasses and leave the rest of each expression alone.

I considered a few other ways to do this. I could keep the old references and add a compatibility shim, or mix old and new types. Neither works. An entity based on the old EntityObject would probably not be recognised by an EF6 ObjectContext, and the attributes would come from a different assembly than the one EF6 reads. I could also regenerate the classes from the model. That would churn comments and layout, and some hand-written comments would be lost, such as the notes on nullable strings and key properties. A prefix-only rewrite keeps the diff narrow and easy to review.

Edge cases sit in the SetValidValue overloads. For the string properties (Sezonni, CreatedBy, ModifiedBy) the second argument, true, allows null, and that has to stay as it is. The long, bool and Nullable<DateTime> properties use the single-argument overload. I keep every attribute argument as it is: EntityKeyProperty=true on IdUcetniDataVykazy, IsNullable=false on the key, IdUcetnihoVykazu, Isactive and IdDocument, and IsNullable=true on Sezonni. I also keep the EdmEntityTypeAttribute NamespaceName "NORSATIX.Isor.CreditTool.DAL" exactly as written. It differs from the C# namespace, and I leave it alone because it probably has to match the conceptual model. DataContract, DataMember and Serializable are unrelated to EF and stay unchanged.

The same rewrite applies to the sibling entities: Sablona, KurzovyListek and ZadSkupinaPriloh. ZadSkupinaPriloh uses a slightly different layout with partial hooks, but the substitution is identical. Beyond the entities, other parts still need a look: the ObjectContext class, the EdmSchemaAttribute and EdmRelationshipAttribute declarations, and any navigation or EntityReference code. The project references also need to point to the EntityFramework package, and any using directives for System.Data.Objects need updating. I also need to check that no System.Data.Objects.DataClasses reference remains, or the build will fail or mix runtimes.

A test should load and save a UcetniDataVykazy through the EF6 context. It should confirm that the key round-trips and that a null Sezonni, CreatedBy or ModifiedBy is stored without throwing. It should also check that PropertyChanged fires for each setter, so that the change tracking works exactly as it did before.